Two board situations break a stage. First, if a falling bubble has had its diamond removed, popping what it hangs from throws instead of letting that bubble fall normally. Second, on a board filled to its last row, a shot that has to dock below that row runs off the grid instead of ending the stage. Both should play out cleanly: the bubble falls, and the overflowing shot is game over with the result window shown.

Today `Bubble.deleteDiamond` calls `Destroy(diamondSprite)`. Later, when a bubble drops, the fall path probably still reaches for `diamondSprite`, and Unity's "destroyed object" semantics turn that into an exception. Guarding every place that touches the diamond would mean hunting down all of them. Deactivating the sprite's GameObject instead keeps the reference valid, gives the same visual result, and needs no change to the callers. The docking search in `BubbleManager` is a separate bug. When the candidate cell is occupied it bumps `y` to the next row and keeps going, with no check against the bottom of the grid. On a full board `y` then goes past `bubbleTotalY-1`, and the next indexing is out of range. The right response there is game over, not clamping. So once `y` passes the last row I set `ballUnderMaxFlag` and `releaseCheckFlag`, set `notExplosionTime` to 2 as elsewhere, and return before placing anything.

The tests belong in BoardTests. The first builds a small board, deletes the diamond on `fallBubbles[1, 2]`, and shoots colour 1 straight up. It asserts no engine exceptions, one live bubble left, and that falling bubble still active. The second fills all ten rows, shoots up, and asserts no exceptions, `ballUnderMaxFlag` set, the stage's result window active, and an unchanged live count. That last check shows the shot never docked.